The code that reads the inverter's reactive power table gives the record it reads an unclear, abbreviated variable name. That name appears in five methods: the one that builds the reactive power mode, the feature check, the pMax read, the max delta cos φ read and the country code read. Anyone reading the scaling and bit checks has to work out what the name stands for. The project is cleaning up cryptic names elsewhere too. Here the record should carry a name that says what it is. The values returned, including scaling, rounding, feature bits and country code, must not change.

Each of these reading methods follows the same pattern. It resolves Spf and the Inverter transaction. It calls WithRetry with SpfController.ZwrPowerStage1. Inside the delegate it reads a ReactivePowerConfiguration table from SpfTableLanronixRead with index 1. The result goes into a local called poar. I can't tell what poar is meant to abbreviate. Every later use looks like poar.qSoll, poar.dcpP1, poar.features or poar.country. A reader has to scroll back to the ReadTable generic argument to learn what the record is. The mode switch has the most uses, with six field accesses across the Q, CosPhi and CosPhiPCharacteristic cases, so that is where the name costs the most.

I plan to name the local configuration, after its type. It is short, it matches ReactivePowerConfiguration, and it reads well in expressions like configuration.dcpSoll / 32767.0. The same cleanup is going on in nearby code: lw becomes LowerPowers, p1 and p2 become previous and next, Command1 and Command2 become ActivePowerCommand and ReactivePowerCommand, and enable becomes enableReduction. So descriptive local names fit the direction the codebase is taking.

There are two other options I'm choosing not to take. First, the five methods repeat the same resolve-and-read block word for word, which invites a shared helper. But that changes structure, not just naming. I want this to be a pure rename that is trivially reviewable. Second, the fields themselves (qSoll, dcpSoll, dcpP1, dcpP2, p1, p2, pMax, dcpMax, features, country) are also terse. They probably mirror the table layout the device returns, so I'm leaving them alone and renaming only the local.

I need to check that configuration doesn't clash with anything in each method's scope. The anonymous delegate only calls spf.ReadTable and doesn't touch the local, so renaming it can't change what the delegate captures. Before the switch, in every case, ReadMaxDeltaCosPhiForCosPhi is called and does its own separate table read with its own local. That behaviour stays as it is: the first read feeds the mode switch and the second only feeds CreateNoPoints. The explanatory comments stay untouched: pMax is unscaled, only bit 0x02 of features matters, and the country code sits in the upper 16 bits.

All arithmetic and conditions must stay exactly the same. That covers the divisions by 100.0 and 32767.0 with Math.Round to 2 places, the check (features & 0x02) != 0x02 returning ReactivePowerFeatures.None, the raw pMax return, and the cast of country >> 16 to CountryCode. Every occurrence in a method has to be renamed together, or the file won't compile, which makes a missed spot easy to catch.

No test needs to change because behaviour doesn't change. It is still worth confirming that existing tests pin this down, or adding them if they don't. They should cover a Q mode record producing Q rounded from qSoll / 100.0, and a CosPhi record producing DeltaCosPhi from dcpSoll / 32767.0. They should cover a characteristic producing two points in order from p1/dcpP1 and p2/dcpP2. Finally, they should cover a features value without bit 0x02 giving None, and a country value such as 0x00310000 mapping to 0x31.